Several gameplay and menu tests check behaviour that the game no longer has or no longer wants, such as a tap at index 5, a hint on level 10 and a third scroller page. Meanwhile hiding blocks is not properly covered. The tests should describe the current game: hiding makes pieces inactive and rejects taps with "Unhide blocks first", and unhiding brings them back.

Right now the hide-blocks check clicks hideBlocks first, taps 0, expects the error, then unhides and taps 0 twice. It finishes with `Assert.False(gm.allEnemies[3].activeSelf && gm.hidden)`. That conjunction passes if either part is false, so it barely shows that hiding does anything. The opening test also taps 5 and checks that `gm.newPlayer` stays null. That probably relies on a board layout or input range that the other changes drop. The menu tests still expect a hint panel after loading level 10 and a scroller that reaches page 2, which the reworked levels probably no longer offer.

I'll make two real taps on tile 0 before hiding. Then I'll hide and tap 1, expect the "Unhide blocks first" text, and assert on its own that enemy 3 is inactive. After unhiding, player 0 and enemy 3 should both be active again. I'll drop the tap-5 check. In the menu file, the level-10 hint check and the drag to page 2 go, and the final small drag should leave the scroller on page 0.